When several player icons share a name, the later ones get a numbered suffix, but that suffix can clash with an icon the user already named that way, such as "Ace4". Every icon name should come out unique, while names the user chose stay as they are.

When the icon list is assigned, duplicate names are renumbered: unnamed icons become "Default Avatar", "Default Avatar2", and repeated "Ace" entries become "Ace2", "Ace3". The suffix probably comes only from how many times the base name has appeared so far. Nothing checks it against names already in the list. So an icon explicitly named "Ace4", followed by another "Ace", would likely produce a second "Ace4", and anything that looks icons up by name could then pick the wrong one. The fix I want is to keep raising the number until the candidate name is not yet taken. The alternative of renaming the user's explicit "Ace4" would change a name they chose.

The existing test in this file is a good place to pin this down. I add an icon explicitly named "Ace4" after the generated "Ace3", then another "Ace". The expected names are "Ace4" kept as is and "Ace5" for the last one. The earlier expectations, including the two default avatars, must stay unchanged. One case this order does not cover is an explicit name that appears only after a generated name has already used it. That case still needs a look in the implementation.